When proxy settings are saved or tested before a script URL or proxy host has ever been entered, those fields go into the global settings as null rather than as empty strings. A null port, by contrast, is already stored as an empty string. Unset URL and host values should be stored the same way, so that saved settings and the proxy lookup always receive empty strings and never nulls.

Two methods in this view model copy the selected proxy setting, the script URL, the host and the port into the GlobalSettings object. One saves the object through SaveGlobalSettings. The other hands it to IProxyUtils.GetProxy, which is resolved from the Unity container. The port goes through ToString(), and the existing comment says a null port ends up as an empty string. ProxyScriptUrl and ProxyServerHost are assigned directly, so if neither has ever been set they arrive as null. Whatever serializes the settings, or reads them later, probably expects strings. I will coalesce both values with ?? string.Empty in both places and reword the comment so it covers all three fields. I am choosing this over guarding inside GlobalSettings because it keeps the fix local and consistent with how the port is handled. Values that are already non-null, including empty strings, pass through unchanged.

At the same time, the project is moving from Microsoft.Practices.Unity to the Unity namespace. This file resolves IProxyUtils from the container, so it needs a using Unity directive, probably so that the Resolve<T>() extension still compiles. Tests should cover saving and testing with a null URL and a null host, and check that each is stored as an empty string.